The evolve confirmation screen uses placeholder local names like num, num2, num3 and num4 for the HP scale factors, the owned-material count, the rarity index and the material total. It also has casts to float that add nothing. This makes the stat preview, the material slot labels and the cost lookup harder to read and review than they need to be. Please give these locals names that say what they hold and drop the casts that do nothing. What the screen displays and computes must stay exactly the same.

This screen previews the current card and its evolution target, fills the material slots, and looks up the evolve cost. Each step keeps its intermediate values in locals with numbered names. In the current-card block, num is ucount(card.level) divided by 12f, and it scales the HP at hp[card.level - 1]. In the target block, num2 is the same ratio for ev_card and scales hp[0]. In the slot loop, num3 holds what CountEvoSozai returns for each evolve_ids entry, and it is compared with evolve_num[i]. In the cost section, num4 is result - 1 and is bounds-checked against evolveCostPerRarity. Inside CountEvoSozai, num adds up the count of every userEvoData entry whose id matches. None of these names tells a reader what the value means. The comments nearby are doing the explaining the names should do.

I want plain renames based on role: hpScale, evHpScale, owned, rarityIndex and total. I could also pull the repeated card.data.evolve[selEvolve] lookups into a local, or fold the two HP calculations into one helper. I am not doing either, because this is meant to be a change that is trivially correct, and restructuring makes the review larger. The names alone remove most of the friction.

The casts need a careful look because they touch arithmetic. ucount probably returns an integer. Dividing it by the float literal 12f already promotes it to float, so the (float) in front does nothing. In the same way, multiplying an hp element by a float promotes that element, so its explicit cast is also redundant. The outer (int) truncation is different. It decides what number appears on screen, so it stays exactly as it is. If hp or ucount turn out to be float already, dropping the cast still changes nothing. I should still confirm their declared types before relying on this.

For the rarity check, I rename num4 to rarityIndex and use it in the bounds condition. The array access inside the branch still reads evolveCostPerRarity[result - 1], which is the same value. Using rarityIndex there too would read better, but it is not required for correctness. The behaviour when TryParse fails stays as it is: result becomes 0, rarityIndex becomes -1, and the check fails. The slot logic also stays as it is. The label shows needed/needed when owned is at least evolve_num[i], and owned/needed in grey otherwise. The loop still carries on through every slot after hitting a shortfall.

All of these are locals or loop-scoped variables, so nothing outside their methods refers to them. The public signature of CountEvoSozai does not change, and its callers elsewhere need no edits. It is still worth a quick search to make sure no reflection or string lookup depends on these names, although that is very unlikely for locals.

A test should fix the displayed numbers so the cast removal can be checked. With a base HP of 400 and ucount 6, the preview should read 200, as the existing comment says. It should also cover a fractional case where truncation matters. The slot labels should be checked for owned above, equal to and below the requirement. The cost should be checked for rdesc values of "1", a value past the end of the array, and a value that does not parse. CountEvoSozai should be checked against a list that has several entries with the same id and some with other ids, to confirm the totals add up.